In the data service, selectBm and selectObjectBm keep their query results in a local called dsForSysDate. The name has nothing to do with system dates; it reads as if it was carried over from some other method. Companion data-access methods are getting clearer local names too. These locals should be renamed to match what they hold so readers aren't misled, and behavior must not change.

Both selectBm and selectObjectBm create a DataSet and fill it from db.ExecuteDataSet. selectBm returns departments from V_Department whose depID is not in T_BS. selectObjectBm returns all of T_BS. Both order by DepOrder and return Tables[0]. The local is named dsForSysDate in both, which suggests a system-date lookup that doesn't exist. I'll rename it to a plain ds, the usual short name for a DataSet. In the sibling helpers, tableName2 is becoming strSql for the same reason. I'm not touching the SQL text, the connection name "AssessmentData", or the return value.

I'm also leaving the needless new DataSet() allocation in place. Dropping it is harmless, but the aim here is only naming. The existing comment already says a NULL DepID in T_BS makes the NOT IN return no rows. That stays as it is, since changing the query is outside this rename. A quick compile, plus checking that both methods still return the same rows, is enough to confirm nothing changed.